This view's using list still imports the `MeldaTra.Utilities.Contracts` namespace, which the file probably no longer needs. Tidy the imports so the view refers to the shared MeldaTra core the same way the other measurement and device files do. Consistent import conventions keep later cleanups and refactors predictable.

The view imports a long list of MeldaTra namespaces, including `MeldaTra.Utilities.Contracts`. Nothing I can check here shows that namespace in use, so it is probably left over from earlier work. The same cleanup is happening across several files that import MeldaTra namespaces. There, unused imports are dropped, and in some of them a `Core = MeldaTra` alias is added, so any code that still needs a core type can name it through the alias instead of a dedicated using. I follow that same convention here rather than just deleting the line, so this file reads like the ones that add the alias.

Before removing the using, I need to confirm that no type in this file still resolves only through that namespace. Extension methods need the same check, because those break silently. If the build fails, the affected reference should be qualified through `Core.` rather than restoring the import. I also need to make sure the alias doesn't clash with any existing `Core` identifier or namespace in scope. A clean compile of the project is the main check. Behaviour does not change.